The QR payment plugin's external operations for getting a payment link (SmartGetSbpPaymentUrl and GetSbpPrepaymentPaymentUrl) never ask the service for a new QR. They return whatever link happens to be stored for the order, which may be missing or stale. Unloading the plugin leaves the status-check timer running. The stored QR sum is also recomputed from the order rather than taken from the amount actually requested. Callers should get a fresh, correct link, and stopping the plugin should stop everything it started.

Both link operations call BillCheque with generateQr set to false. The existing comment says outright that this means no new QR is requested, and the result is read from Storage afterwards. For a caller asking for a payment link this is backwards. If nothing was generated earlier, they get nothing or an old link. For the prepayment case, the code even sets the request sum on the order as the payment type first, and then ignores it. Passing true makes BillCheque request a QR unless a paid one is already stored. That keeps the paid case intact, and it is better than adding a separate generation path next to BillCheque.

When the entry is saved, its sum is written as order.ResultSum minus order.ProcessedPaymentsSum, while a local sum is already in scope. I expect that local is the amount the QR was actually requested for. Recomputing from the order can drift from it, for example in the prepayment flow where the amount is set explicitly. Storing the local sum keeps the record in line with the QR. I still need to confirm that sum really is the requested amount on every path into that method.

The status timer is created in the constructor but never disposed. Pushing it onto subscriptions ties it to the same teardown as the registrations, so unloading the plugin stops it. I also drop the unused Editors.Stubs import and fully qualify Resto.Front.Api.Extensions, probably to avoid a clash over the bare Extensions name. Tests should pin down three things: a bill with 1000 due and 300 paid in cash stores a QR for 700, unloading clears every registration, and the link operations return a freshly generated link.